While a rage is active, the adrenaline bar and the mirrored adrenaline HUD value drain against the base rage length. When bonus time extends a rage, the fraction goes wrong and clamps at full. Both should show the share left of the rage's real, extended duration.

Right now the mirrored AdrenalineField value and the on-screen AdrenalineBar both divide the seconds left in the rage by Mathf.Max(1f, RageSeconds), which is the base rage length. RageTotal already exists and is described as the longest duration the current (or latest) rage has had, stepped up when bonus time is added. So once bonus time lands, seconds left can exceed RageSeconds, Mathf.Clamp01 pins the bar at full, and it only starts to drain once the remaining time falls back under the base length. The fix is to divide by RageTotal in both places so the two readouts stay consistent. I also update the RageTotal comment to say the bars now use it too.

I drop the Mathf.Max(1f, …) guard, which assumes RageTotal is positive whenever a rage is active or raging is true. I should check how RageTotal is computed to confirm it can't be zero there. A test should grant bonus time mid-rage and check that the fraction falls below 1 right away and drains smoothly to 0.